The service's GET routes, GetWallSettings/clientId={clientId} and GetAllLayers/clientId={clientId}, do not answer as their templates promise, even though the routes are declared. Clients need these addresses to return the bare XML responses so wall settings and layers can be fetched over plain HTTP.

Today the WebGet attributes, with bare body style, XML response format and the clientId UriTemplates, sit on the implementing class's GetWallSettings and GetAllLayers. The interface doc comment even says routes live only there. WCF probably builds operation descriptions from the ILandaLixService contract, so web behaviour likely never sees attributes on the class. The operations would then fall back to default routing rather than the declared templates. I am moving the WebGet attributes onto the contract operations, next to OperationContract, and dropping them from the class. I am not duplicating them, so the routes live in one place. OperationBehavior and the method bodies stay as they are. I am also changing the interface comment to match.

While I am in the host, its typeof(LandaLixService.LandaLixService) sits inside a namespace with the same name as the class. That reference is unclear to read and may resolve wrongly, so I am qualifying it with global::.

Tests should start the host as its own process on its fixed port. They should assert the exact response of GetWallSettings/clientId=1 built from config.xml. They should check that GetAllLayers returns the layouts file wrapped in a response element, or the error when that file is missing. They should also confirm that a line on stdin stops the host.